The safety validation's test selection dialog in the oscilloscope add-in has no test. Nothing checks that it lists the offered safety tests, that tests which cannot be selected stay hidden while the tool's validation is set to hide them, or that choosing a test and pressing "Start test" hands that test on, without asking for a protocol, and commits the dialog. This step decides which safety test actually runs, so a regression here could go unnoticed. Add a test that covers this behaviour, alongside the existing tests for the other safety views.

The test class already drives safety views through a real window. The device data test finds its "Continue" button by taking the view's single FlowLayoutPanel and the single button with that text inside it. That works for a view with exactly one button row. I don't know how the selection view lays out its panels, so I want a lookup that doesn't assume exactly one. A small private helper, ButtonOf, collects the buttons of all FlowLayoutPanel rows of a view and returns the single one with the given text. It will still fail loudly if the text is missing or appears twice. The device data test switches to this helper so both tests find buttons the same way.

For the new test I open the oscilloscope on a device with the safety module and set HideUnselectableTestsState on the validation from FrameSafetyValidationFactory.CreateSafetyValidation(). This probably works only because the factory hands back the shared validation the view reads; I still need to check that, or the hiding would not be exercised. I mock two ISafetyTest objects. "STO" is selectable and "SS1" is not, and I pass them in the order SS1 then STO. That way, a filter that simply dropped the last item would not pass by chance.

I create the view through tool.ViewFactory.CreateView<ISelectFunctionTests>. To reach TestList, SelectedSafetyTest and IsToCreateProtocol I cast the result to SelectFunctionTestsView. I give it a mocked IViewContainerPopupDialogExtended as ParentDialog, then set SafetyTests and call Initialize. I host it in a shown Form, because PerformClick only does anything on a visible, enabled button.

The test should pin down four things. The list holds only STO. After selecting STO and clicking "Start test", SelectedSafetyTest is that same instance. IsToCreateProtocol is false. The dialog's Commit was called. Closing the window at the end keeps the form from leaking into later tests. No production code changes are needed, provided the view's members behave the way the test assumes, which I still need to confirm.